The event coin shop's "buy all" button also buys one of every product that has no purchase limit. It should buy only the remaining purchases of period-limited products. Unlimited products carry no count to buy, so sweeping them in charges players for items they never meant to get.

In OnBuyAllButton, every entry in shopDataList starts with count = 1. Only when purchaselimittype is not LimitCountPeriodType.None does the count become purchasecountperlimit minus the current ShopPurchaseCount from LimitCountManager. So a product with no limit falls through with a count of one and is bought. The fix is to start the count at zero. Unlimited products then hit the existing count <= 0 check and are skipped the same way used-up limited products are. I'll also update the summary comment, which currently describes the old one-of-each behaviour.

Edge cases: a list with only unlimited products, or only used-up limits, leaves the list empty. I still need to check what the method does with an empty request, probably nothing or a notice rather than a server call. A test should confirm three things: unlimited products are excluded, limited products request exactly their remaining count, and exhausted products are excluded.